In the date-picker code for choosing a delivery date, the local variable names say the opposite of what the values do. The date used to cap the picker at today is called a minimum. The date used to stop delivery falling before the pickup date is called a maximum. Readers are easily misled about which limit applies. The names should match the limit each value sets. Behaviour must not change.

In one branch of the delivery-date handler I build a Java.Sql.Date from today, passing years since 1900 and a zero-based month. I assign its Time to dateDialog.DatePicker.MaxDate, yet the variable is named minDate. In the other branch the picker opens at _datePickUp, and a date built from it is assigned to DatePicker.MinDate under the name maxDate. The comments describe the real limits, so it is the names that are wrong, and anyone skimming gets the limits backwards.

The fix is to swap the two names so each one matches the picker property it feeds. I keep both variables instead of assigning the expression straight into MaxDate or MinDate. That keeps the constructor arithmetic readable next to the comment that explains it. The date values, the constructors and the Show() calls all stay as they are, so no edge case changes behaviour. Another view has the same problem: a mindate that feeds MaxDate. I'm renaming it to maxdate in the same pass. Other pickers in the project probably deserve a quick look for the same mix-up. A test would only need to confirm that MaxDate is still today in the first branch and MinDate is still the pickup date in the second.